BrushToUInt32Converter is only a static helper today, so there is no way to create an instance of it and use it as a WPF value converter. The colour box view model needs to keep one to convert between brushes and the runtime's colour numbers, in both directions, with the existing rules.

Right now BrushToUInt32Converter is a static class. It holds TransparentColor, ConvertBrushToUInt32 and ConvertUInt32ToBrush. The encoding is 0x00RRGGBB for a colour and TransparentColor (0x01000000) for a transparent brush. Because the class is static, nothing can create it or bind to it. The colour box view model wants to hold a converter object, so I am making the class non-static and implementing System.Windows.Data.IValueConverter. Writing a separate wrapper class would duplicate the name and the behaviour. Removing the static modifier keeps every existing static call working unchanged.

Convert casts the value with "as Brush" and calls ConvertBrushToUInt32. A non-brush value therefore arrives as null, and how that is handled depends on the existing method, which I should check. ConvertBack uses System.Convert.ToUInt32 with the invariant culture, so it accepts boxed int, long or numeric strings. Null becomes 0, which is black. A negative value or non-numeric text throws.

A test should round-trip a solid colour and a transparent brush through both methods. It should also confirm that the existing static calls still compile.